After a failed mission, a pilot who has never earned the Air Medal is still presented with it. The medal for the first completed mission should only come after a mission the pilot actually completes, so a failure leaves the pilot without any new reward.

Right now RewardAirMedal.NeedToPresent only asks whether the current pilot already has Reward.AirMedal. That makes the medal appear at the first mission end of any kind, including a failure, although the doc comment calls it the medal of the first completed mission. The fix is to also require that the mission just played was completed. I can check that through MissionHelper.IsMissionCompleted, keyed by PlayerFactory.MissionDescription.Key and ComplexityDegree. I'd rather reuse that lookup than add a new flag to the reward system. The existing "already has it" check stays in place, so the medal is still presented once. I also need to update the comment.

I'm assuming completion is recorded before the rewards are evaluated. I need to check that order, or a successful first mission would stop earning the medal. For the test, the failed-mission scenario should leave pilot.Rewards empty, alongside the unchanged money. A completed first mission should still produce the Air Medal.